The rising value popup ignores its configured timing. Its lifetime is fixed at one second and it always ends at zero. Changing the time settings on the component has no effect on how long it animates or when it disappears. It should respect both configured bounds so designers can tune it.

Right now Start resets _currentTime to a literal 1.0f. Update counts it down while it is above 0.0f and destroys the object once it reaches 0.0f or less. Meanwhile the vertical offset is computed as (_currentPos / MaxTime) * MaxPos, so the movement is already scaled by MaxTime while the lifetime is not. With any MaxTime other than one, the popup is destroyed before or after it covers the intended distance. The fix is to start the countdown at MaxTime and use MinTime as the floor, both in the Update guard and in the destroy check. Keeping the existing countdown structure and not adding a separate timer keeps the change small.

For edge cases, if MinTime is at or above MaxTime the object is destroyed on the first Update, so the values should be checked. Since _currentPos grows by the same delta, the popup probably stops short of MaxPos when MinTime is above zero. A test should check that lifetime tracks MaxTime minus MinTime.